In SetTexture, the local holding the texture's width-over-height ratio is named hByW. That name says the opposite of what it holds, and a comment has to warn about it. Rename it so readers aren't misled into flipping the sizing math. Behaviour must stay exactly the same.

SetTexture divides texture.width by texture.height and stores the result in hByW. A comment admits the name is backwards, for example 200x400 gives 0.5. The value then picks the layout. Below 1 (portrait), the size is the tile's rect width by width divided by the ratio. Otherwise (landscape), it is height times the ratio by the rect height. The math is correct. Only the name is wrong, and it invites someone to "fix" the division by inverting it. I'll rename the local to aspect and trim the comment to say plainly that it is width over height.

I'm deliberately not changing the formula or the threshold. A square texture (ratio exactly 1) still takes the landscape branch, and the portrait overflow stays as before. The rename covers every use inside this method. Nothing outside sees a local, so no other code needs to change. This fits the other renames going in alongside it, like arg0 becoming position. A test only needs to confirm that sizeDelta is unchanged, for example a 300-wide tile with a 200x400 texture giving 300x600.